Time-of-day ranges that cross midnight, such as 22:00-02:00, wrongly reject times after midnight: 01:00 is reported as outside the range. Wrapped ranges should include times before End on the following day, so overnight windows behave as users expect.

Contains(DLTod) currently computes IsGEBegin(tod) && (IsLTEnd(tod) || IsWrapped). For a normal range that is Begin <= tod < End. For a wrapped range (IsWrapped is End < Begin) the second operand is always true, so only the Begin side counts. That makes 22:00-02:00 match 22:00 through midnight but reject 01:00. The doc comment even describes this as intended, so it has to be rewritten along with the logic. The DateTime overload delegates to the DLTod one and needs no change.

The fix is to branch on IsWrapped. A wrapped range is the union of two pieces, tod >= Begin or tod < End. A normal range stays the intersection of the two. Bounds stay half-open: Begin is inclusive and End exclusive in both cases. A range where Begin equals End is not wrapped, so it still matches nothing. Tests should cover 23:00, 01:00, exactly 02:00 (false), 12:00 (false) and 22:00 (true) for the wrapped case, plus an ordinary range. The filtering code that follows probably uses Contains, so it needs a look to see whether its results change.